The page-printing code for the client medication list is hard to follow. Its locals have meaningless names such as num, num2, table2 and list, so it is not obvious which value is the line height, which is the number of rows that fit on a page, and which table holds the clients. Sibling client reports print their pages the same way and are being tidied at the same time. This code should read as clearly as they do, while the printed report (rows per page, columns, numbering, page breaks) stays exactly the same.

The routine sets a line height of 0.2 and works out how many client rows fit in availableHeight. It subtracts one line for the header, divides by the line height and then by 2 because each row is two lines tall, and truncates the result to an int. It clamps that count to the clients still left after currentClient. It builds a nested table with a blank numbering column, "Client's Name" and "Medication", then fills one row per client. Each row gets a running number, the name (split at ", " onto two lines when it is longer than 26 characters) and the medication text. Row heights and borders are set, and columns are widened by cell. After printing, if clients remain beyond this page, currentClient advances by the page's row count and e.HasMorePages is set.

None of that is wrong. The trouble is that num, num2, table2 and list say nothing. A reader has to reverse out of the arithmetic that num2 means rows on this page, and that list is one client's row of strings. That makes the pagination logic, the part most likely to need changes, harder to check than it should be.

I'll only rename: num becomes lineHeight, num2 becomes rowsOnPage, table2 becomes clientTable, and list becomes row, since it is a single client's fields. text already reads fine. I'm using the same names the other client reports are adopting, so the near-identical routines stay easy to compare side by side. I'm deliberately not pulling the shared layout into a common helper, even though the duplication invites it. The reports differ in columns, data types and exclusion tests, and merging them would risk changing output in a change meant to be behaviour-neutral. I'm also leaving the arithmetic, the 26-character threshold and the style strings alone.

One oddity is the column test that skips index 3 when adjusting widths. This table only populates columns 0 to 2, so that test may never exclude anything. Whether it should exclude another column still needs a look, but that is a separate question and I'm keeping the condition as is. The renames are all local to this method, so nothing outside it has to change. I still need to make sure every use is renamed, including the final currentClient advance and the HasMorePages check.

Any test should pin down that output is unchanged. For a list longer than one page, the number of pages, the rows per page, and the running numbers should continue across the page break. A long name with ", " should still wrap. The last page should still print only the remaining clients and should not request a further page.